Nothing covers the trip from the map into the backpack. When a player taps an unlocked level twice on the map, the game should open the backpack scene, and for level 1.1 it should show that level's recommendations: Infurnus at 0/1 and health boosts at 1/5. The arsenal button, the special packs button and the unseen-special-packs badge should also be visible. Without a test, a regression in this entry path or in the recommended list could ship unnoticed. A test should pin this behaviour down.

The backpack tests today only cover loading saved mission settings, such as the attack slug and the assistant. Nothing drives the real flow: map scene, level item, then backpack. The test helper that starts the app with scenes also has no backpack scene to build. It already reacts to scene names, for example by calling Store for the shop. So if the map opens "BackpackScene", there is probably nothing populated to look at. I need a builder that assembles the backpack the way the scene holds it: a BackpackView and BackpackController on an inactive root, the Recommended and SpecialPacks scrollables with their content objects, an inactive Prefabs holder with a recommended row that carries a RecommendedItemController, and the named parts (arsenal root, special packs button, the badges). Activating the root only after wiring means Awake/Start sees complete fields. Then the scene-loading callback calls it when the name matches.

I'd rather go through the map than construct the backpack directly. The point is that choosing level 1.1 routes there and carries that level's recommendations. So the test unlocks 1.1, goes to MapSceneController, clicks the level twice using the existing MapTests helpers, and lets a few frames pass for the scene switch.

The assertions need to pin down several things. The active scene must be the backpack. The recommended rows must appear in order, each with its sprite name and level text, built as one string so that both order and count are checked. The arsenal button and special packs button must be active, since the gear can be changed. The badge for special packs must be active, since the pack is unseen. The prefab row lives under an inactive parent, so it should not be picked up as a shown row. Searching only under _contentRecommended keeps that out anyway.